The start's composition now also brings in the remote-assistance modules that the brand composition registers from the remote-assistance part's exports. The composition test's container cannot satisfy what those modules import. Fitting-session support, app configuration, connection status, installation id and tinnitus acknowledgement all come from the WPF side, which is not in this net10.0 build. The test should compose again and state exactly which modules the start now initializes. The remote-assistance state controller the start runs must be the same object the views drive. Other tests need to reuse the same composition rather than copy it.

The test composes the start's registrations through a private Compose. Every service that comes from outside the application layer is listed in Outside and registered as a DispatchProxy of NotConnected, built by the private NotConnectedOf; any call on such a proxy fails. The module check expects exactly BusinessTierFacadeModule, CoreDumpLoggingModule and MediumWatcher.

The brand composition now registers two more modules from the remote-assistance exports: RemoteAssistanceStateControllerModule and RemoteAssistanceFittingSessionIdModule. These, or the parts they pull in, import IProvideFittingSession and IAppConfiguration. They also import the remote-assistance connection status, installation id provider and tinnitus acknowledgement. In this build their real implementations live only in the net10.0-windows builds, so resolution fails unless something is registered for them.

I'll add those five interfaces to Outside as not-connected proxies, consistent with how the other outside services are handled. A second set of stubs with behaviour would not fit here. A test that needs real answers from them, like a state-flow test, can register its own proxies over the composed container. That is why I'm making Compose and NotConnectedOf internal, so another test class in the same assembly can build on them. A separate test project can't link this file because it also holds tests, so it keeps a copy of the composition.

The risk with not-connected proxies is that initializing a module might call one of them during start. Whether the new modules touch these services at initialization still needs a look. The expected module list becomes the five names in sorted order. I also want to pin down that one export gives one instance for every service it exports. The RemoteAssistanceStateControllerModule among the resolved IPhoenixModules should be the same object the container returns for IRemoteAssistanceStateController. Otherwise the start would initialize one state controller while the views drive another.